Previewing always loops forever on the display window. This happens both for a page in the play program and for a sign program in the play list. The display window's cycle-preview setting should decide this: loop when it is on, play once when it is off. Real playback started afterward must still loop.

Today StartPreview in UC_PlayProgram builds a one-page playlist from the selected segment and hands it to _timeSegmentPlayer.Play. It sets nothing about looping, so the preview repeats for as long as the player loops by default. UC_PlayList behaves the same way through _signPlayer, whose page player is _pagePlayer. The display form already exposes IsCyclePreview, so the user's choice exists but nothing reads it. My fix is to set the player's IsLoopPlay from _displayForm.IsCyclePreview right before the preview's Play call.

Because one player object serves both preview and real playback, whatever the preview sets would carry over into the next real playback. So the real-play path also has to set IsLoopPlay back to true before LoadPlayProgram and Start. I set the flag on every call instead of resetting it in StopPreview, so each path puts the player into the state it needs. That holds even if StopPreview is skipped. The insert-period player's loop behaviour may need a look too. A test should check three things: a preview with IsCyclePreview false plays once, one with it true loops, and a real playback after a one-shot preview loops again.